The DAL routines that fill in a default Url and WapUrl for articles with an empty stored link no longer build. They use the date type that the data layer now resolves `DateTime` to, and that type exposes its calendar parts through `Value`, not directly. Every place that composes the default path from CreateDate needs to read those parts through it. The generated links must stay exactly as they are today, for example "2015/3-7/3_952_42.shtml" under the site's web and mobile base addresses. Existing published URLs must not change.

In this file, three routines walk a result table. For each row whose Url column is empty, they convert CreateDate and build a default path: year, then month-day, then "3_" followed by hour, minute and second run together, then "_" and the row ID, with ".shtml" at the end. The site's base URL goes in front for Url and the mobile base URL for WapUrl. Rows that already hold a link of the "{$site7}/a.shtml" shape take the other branch, which is left alone.

The need comes from how `DateTime` is now resolved in these DAL files. The local is still declared as `DateTime dt = Convert.ToDateTime(...)`, but the code it compiles against reaches Year, Month, Day, Hour, Minute and Second through a `Value` member. Reading `dt.Year` no longer matches that. In the sibling DAL files the same switch to `createDate.Value.*` is happening, and one of them drops `using LordaTor.Common`. That suggests a name clash over `DateTime` is being settled, probably in favour of a type in an enclosing namespace. I still need to confirm which type `DateTime` and `Convert` bind to here, and whether the conversion from the row value to it is implicit.

I am keeping the declaration and the inline concatenation as they are and only routing each component through `dt.Value`. I could fully qualify `System.DateTime` in this file, or pull `dt.Value` into a second local once. But the other DAL files are being adjusted in exactly the same inline style, and the three blocks here are copies of one another. Matching them keeps every URL builder in the layer the same shape and the same type. A separate local would read slightly better, but it would make this file the odd one out for no real gain.

The output format has to stay byte-for-byte the same. The expression starts with the base-URL string, so each integer component is turned into text as it is appended. Hour, minute and second are therefore concatenated as text, not added together, and nothing is zero-padded. As long as `Value` yields the same integer parts, 09:05:02 still becomes "952". A null or DBNull CreateDate deserves a check. I do not know what `Convert.ToDateTime` returns for it with the current binding, or whether reading `Value` on an empty value throws where it used to produce a default date. It is worth a look, but I am not changing that behaviour here.

Other call sites move with this. The sibling DAL files get the same `.Value` treatment, and their `SelectPaging` calls now pass the record count second and the page size last. I should check whether this file also calls `SelectPaging` in parts outside these three blocks and fix the argument order there too. Any other `dt.` or `createDate.` component reads elsewhere in the layer need a search as well.

A test should fix a row with an empty Url, CreateDate 2015-03-07 09:05:02 and ID 42, and expect "2015/3-7/3_952_42.shtml" appended to both the web and the mobile base address for the site. It should cover each of the three routines in this file. A second case should keep a stored "{$siteN}/..." link going through the rewrite branch untouched, and a third should show what happens when CreateDate is missing.